ApplicationInformationPage no longer compiles. Its references to Label, Button, FlowDirection and Application.Current appear to have become ambiguous or to resolve to the wrong type. The page should build again and behave as before, looking up static resources on the page first and then in the app's resources.

The page builds its UI in code using the short names Label, Button and FlowDirection. Its static-resource helper checks the page's Resources first, then Application.Current.Resources, and throws KeyNotFoundException if neither has the key. Probably some imported namespace, or a namespace under Valtetec.Kiosk.Common, now also defines Label, Button, FlowDirection or something called Application. That makes the simple names ambiguous, or binds them to the wrong symbol. The sibling POSSettingsAccountsPage partials hit the same problem.

For the controls, I add using aliases pinning Label and Button to Microsoft.Maui.Controls and FlowDirection to Microsoft.Maui. That leaves the many construction sites untouched. For Application I fully qualify Microsoft.Maui.Controls.Application.Current at its one use, matching what the POSSettingsAccountsPage files do. It also avoids an alias that could clash with a namespace of the same name. Lookup order and the throw on a missing key stay exactly as they are. A test should check that the project builds, that a page-level key still wins over an app-level one, and that a key missing from both still throws.